The analyser form's code is cluttered with noise that makes it harder to read and review. Calls to the machine-code helper are fully namespace-qualified every time, a grid cell's value is read through an unneeded cast, and one URL expression has pointless parentheses. Related files have similar clutter, such as a redundant namespace prefix, a throwaway local variable, and an Enter-key check written as a raw number. I want this tidied so the code reads plainly, with no change in behaviour for grid loading, registering a new analyser, editing a row, or generating and opening the finish PDF.

The form calls `EQAW.Code.BLLWork.GetThisMac` from several places. `BindData` uses it to fetch the item list. The new-item path uses it to look up the registering department and to insert the item. The PDF path uses it both to create the file and to build the `GetFile.aspx` URL. `GetMaxCode` is qualified the same way. The form lives in namespace `EQAW`, so the full prefix adds length without adding meaning. I want every one of these call sites to read simply as `BLLWork`.

Shortening the name only works if `BLLWork` still resolves to the `EQAW.Code` type. I still need to check the top of the file for a `using EQAW.Code;` directive and add one if it is missing. I also need to confirm that no other `BLLWork` type is visible from `EQAW` or from another imported namespace, since that would make the short name ambiguous or bind it to the wrong class. I'm choosing the import over a namespace alias because the rest of the form already uses short names such as `EQAWHelp`, and an alias would just add another name for readers to learn.

In the cell-click handler, the row ID is read by casting `Cells["ID"]` to `DataGridViewTextBoxCell` before taking `.Value`. `Value` is defined on the base cell type, so the cast does nothing for a text column. The only thing it could ever do is throw if that column were some other cell type. The surrounding comment already says exceptions in that block fall into an empty catch. Dropping the cast therefore makes the code more tolerant if anything. A null `Value` still throws on `ToString()` and still gets swallowed, just as it does now. The `ColumnIndex == 4` check and the branch on `SaveUsrRole == "L"` stay as they are.

The URL in the PDF path wraps `GetThisMac` in parentheses that have no effect on string concatenation. Removing them leaves the same query string: `Type=FP`, then `MacCode`, then `MacC` carrying the MD5 from `GetMd5Str`. I won't touch the result-code handling. The comment there explains that insert signals success with "0" while update signals failure with "-1". Aligning those conventions would be a real behaviour change, not a cleanup. The location code format, "ITC" plus owner plus "_" plus the max code, also stays as it is.

The same tidy-up applies in the companion files. There, `System.Text.Encoding` becomes `Encoding`, since the file already uses the unqualified `Encoding` type. The XML reader returns `ReadInnerXml()` directly instead of storing it in a local first. The two key handlers compare `e.KeyCode` with `Keys.Enter` instead of `e.KeyValue == 13`, which says what is meant and gives the same result for the Enter key.

Since the goal is zero behaviour change, the tests should pin down equivalence. `BindData` should fill `ItmGroup` with the same rows as before. When `EQAW_GetRegDepId` returns a non-"0" value, the location code should keep the "ITC…_…" shape, and when it returns "0" the owner should stay "0" with an empty location. The finish-PDF URL should be byte-identical to the old one for a given machine code. Pressing Enter in either login text box should still trigger `button1_Click`. At a minimum, a clean build confirms that every `BLLWork` reference resolves to a type.